The light-field display component works, but its code is hard to read. Locals and parameters carry vague or misleading names: `path` and `path1` for the two correction files, `CamLeft` for a camera that can be any view, `Config` for a texture format code, `f` and `t` for HDR flags, plus `dex`, `_rt` and `Correct`. There is also a needless cast and a redundant local. I want clearer names and those small bits of noise removed, with no change in behaviour, so the device-selection, camera-offset, format-mapping and tile-indexing logic is easier to review and maintain.

The component chooses a device type by checking two correction-image paths. It offsets each view's camera by changing the view and projection matrices, maps the quilt texture's graphics format to an integer code for the plugin, and copies rendered views into tiles. All of this works. The trouble is the names. `path` and `path1` say nothing about the fact that the second file selects the 156C device. `SetupCam` calls its camera `CamLeft` and its inputs `LeftEyepositionX/Y`, though it is called once per view index and is not tied to a left eye. `Config` holds a format code, not a configuration. `f` and `t` in `UpdateHDR` hide which flag belongs to the camera and which to the quilt.

My plan is a pure rename. The correction paths become `compPath` and `compPath156`, matching the file names they point to. `SetupCam` takes `eye`, `eyePositionX` and `eyePositionY`, and its matrix locals drop the `_CamLeft` suffix. The format code becomes `format`. The HDR flags become `cameraHDR` and `quiltHDR`, the tile index `dex` becomes `index`, the new render texture `_rt` becomes `renderTexture`, and the loaded correction texture `Correct` becomes `correction`, in lower case like a local.

I am also removing a few things that do nothing. In both copy routines, `tileYtotal` is just `tileX_num` under another name, so the division can use `tileX_num` directly and the result stays the same. The aspect calculation casts both sides to float, but casting the left side already makes it float division, so the second cast can go. `G_L` wraps `L_L * 5` in a float cast, but `L_L` is already a float. I am leaving the equations in `SetupCam` exactly as they are, including `P_virtual`, `J_L` and `L_L` and the tangent math, because the doc comment's worked numbers depend on them. Renaming those too would make the comment harder to check against the code.

I considered going further, for example splitting the format switch into a lookup table or sharing code between `CopyToQuiltRT` and `Copy2QuiltRT`. That would mix structural changes into what should be easy to verify as behaviour-neutral, so I am leaving both for later. The `UpdateHDR` condition keeps its exact logic under the new names: `cameraHDR != (!quiltHDR)` is true when the two flags are equal. With clearer names that reads oddly. Whether it matches the intent is a separate question worth a look on its own, not something to fold in here.

Other things to check: `SetupCam` is private, so only callers in this class are affected. It still needs a search to confirm no caller passes `CamLeft` or `LeftEyepositionX` as a named argument, since that would stop compiling. The local `path` in `GetCompensation` is a parameter and stays as it is. The tile math relies on integer division, and that remains the case because `index` and `tileX_num` are both ints.

For tests, the useful things to pin down are the observable results, which should not change. The tile row for a given view should equal `(viewtotal - view - 1) / tileX_num`, and the column should equal `view % tileX_num`. Each listed graphics format should map to the same code, with unlisted formats falling back to 29. The camera aspect should be a non-integer ratio such as 1920 over 1080. With only the first correction file present, the 650C device should be chosen, and with only the second, the 156C device.